The skinned controls MyButton, MyCheckBox and MyRadioButton only paint their built-in default images after some code has read the matching image property. A control that is just created and shown, with no image ever set, draws no image at all and lets the text fill the whole control. MyTabControl has two problems. With IconIsButton turned on and no tab pages, a mouse-up can fail. Its title background only falls back to the default if the property was read first. Controls should show their defaults as soon as they are painted, and these cases should not throw.

Right now OnPaint in the check box and radio button reads the backing fields such as _normalImage, _normalSelectedImage, _moveImage, _moveSelectedImage and _downImage. Those fields are filled only when the property getter runs or a non-null value is set. So a fresh control has null fields, paint picks a null image, the layout is skipped and only text is drawn. The tab control's paint also reads _titleBackground directly, although its getter reloads the embedded resource when the field is null. The fix is to read the properties during paint so their lazy fallback applies. I will not preload every field in the constructor. The getters already do the work, and reading them keeps the documented rule that setting null restores the default. The comments on the fields have to change to match. Probably the button needs the same change. While I am in these paint paths, I will dispose of the White-side resource image and the gray image that getGrayImage returns, because both are created anew on every paint and never freed.

In MyTabControl's mouse-up, the IconIsButton branch hit-tests the icon on the selected tab. With no tab pages, SelectedIndex is -1, so I will guard the branch on that. Painting a tab with NormalIcon set to null must also work.

The tests should create each control and paint it with DrawToBitmap before touching any image property. Then they read NormalImage and check that the painted pixel matches it. The placeholder skins are plain colours, so one pixel is enough: the centre for the button, and near the left edge at mid-height for the check box and radio button. For the tab control, a test invokes OnMouseUp by reflection with no tabs, then adds a page, clears NormalIcon and paints.